The area map icon generators use meaningless numbered local names such as obj2/pos2 and obj1/pos1. These read like leftovers and differ between the scenario and present generators. Give the locals clear, matching names so the two generators are easier to read and compare, with no change in behaviour.

ScenarioIconGenerator.CreateIcon makes an icon from scenarioIconPrefab through Create. It places the icon at an anchored position offset from pos by -70 on x and +40 on y. It then wires the Button's onClick to OnClick with the captured novelID. The locals are called obj2 and pos2, and PresentIconGenerator uses obj1 and pos1 for the same steps. The digits carry no meaning and suggest a link between the two classes that isn't there. I'm renaming them iconObj and iconPos in both classes so the shared pattern is obvious. I'm not pulling the create-and-position step up into BaseAreaMapIconGenerator, because the offsets and the click wiring differ, and this is meant to be only a readability pass.

Nothing about behaviour should change. Both offsets, the prefab fields, the use of Create and the listener closure over novelID stay exactly as they are. The locals are method-scoped, so no callers are affected. The only test worth having checks that a created icon still ends up at the same anchored position. For the scenario icon, it should also check that clicking it still passes the correct novelID to OnClick.